The test harness cannot stage what another party would do, such as support editing a record or a stored date lying in the past. Its "restart" also does not behave like a real fresh launch, because the in-app store state survives. Reading a database path that runs through a plain value should give nothing rather than fail. Without these fixes, reward-timer and purchase tests cannot be written.

Today `Restart` only calls `Commands.Start()`. The tests all run in one process, so every static keeps its value. `PurchaseManager` holds `m_StoreController` and `m_StoreExtensionProvider` as private statics, so after a "restart" the store probably looks already initialized and skips the setup a new launch would do. I null both fields by reflection before starting. Adding a reset method to `PurchaseManager` would also work, but it would put test-only code into the game. The catch is that reflection breaks at run time, with a NullReferenceException, if those fields are renamed. `Db` walks the path with `n?[p]`. For a `JsonValue`, or a `JsonArray`, that string indexer throws instead of giving null, so a too-deep path can't simply be checked with `Assert.Null`.

I also need a way to write the database the way an outside party would. I run `SetValueAsync` through `Host.Run` and then `Host.Step`, so the write probably lands before the next command. Tests should pin down these cases:
- Backdating `LastSpinDate` by five hours and restarting unlocks the spin.
- Lucky scratch resumes on day four after its day, digits and date are set.
- Purchases still behave after a restart.